Extracting an image that has an alpha channel from a PDF gives back an empty stream, so callers silently get no usable image data. Such images should come back as real, decodable image bytes, while opaque images keep coming back as JPEG as they do now.

Right now the extraction path turns off the ImageIO cache and always calls ImageIO.write(bImage, "jpg", _outputStream). It then wraps _outputStream.toByteArray() in a MemoryStream. The return value of ImageIO.write is ignored. When bImage carries an alpha channel, the JPEG writer refuses it and write returns false. The output stream stays empty, and we hand back a zero-length MemoryStream with no exception and no sign that anything went wrong.

The smallest fix is to check that boolean and, on false, write the same image as PNG into the same stream. PNG keeps the alpha channel and is lossless. I could instead flatten the alpha onto a background and still emit JPEG, but that would drop transparency and invent a background colour. Opaque images take exactly the same JPEG path as before, so callers that expect JPEG for them see no change. This relies on a false return meaning nothing was written to the stream; I believe that is how ImageIO behaves, but I should check it.

Callers now get PNG bytes for some images. Any code that assumes the stream is always JPEG, for example by picking a file extension, still needs a look. Tests should cover two cases. An image with an alpha channel should return non-empty bytes that decode as PNG and keep their transparency. An opaque image should still return JPEG bytes.